The roster code, and the tenant/manager/calendar scripts around it, use throwaway or misleading local names. Examples are `edit` for a tenant being checked for duplicates, `goo` for a spawned tenant object, and `allNodeSObject`. There are also redundant casts. All of this makes the tenant spawning and generation paths harder to read and review. I'd like these cleaned up so each name says what the thing is. Gameplay behaviour must not change.

In `GenerateTenant`, the loop draws a random id with `UnityEngine.Random.Range(1, 51)` and fetches that tenant from `xmlScript`. It then rejects the tenant if its name matches anyone in `eventRef.PotentialTenants` or in `tenants`, and repeats until the tenant is unique. The local holding that tenant is called `edit`, but nothing is ever edited; it is a candidate under test. I'll call it `candidate`. The null check on potential tenants stays as it is. The loop still never terminates if every name is already taken, and I'm not touching that here.

`AddTempTenant` and the method that bumps `femaleResidents` both instantiate `_tenantPrefab` into a variable named `goo` and pass it to `PlaceInWorld`. I'll name it `tenantObject`. I'll also drop the `(GameObject)` cast, because the generic `Instantiate<GameObject>` already returns that type.

This is a pure rename pass, so the work is consistency across the codebase rather than logic:
- in `tenant`: `allNodeSObject` and an int cast
- in the manager interface: the checkbox array and the social bed counters
- in `MonthEntity`: the `par` event locals
- in the node linking code: `t` and `u` become positions

A few spots are more than renames and need care. The sprite row/column swap must still produce the same offset. The node code replacing the literal 50 with `TileSize` is only behaviour-neutral if `TileSize` is 50, which still needs checking. Beyond that, a compile and a quick play-through of spawning tenants should confirm nothing moved.